Every time a value is written to the INI file, IniWriteValue copies the whole list of lines into a fresh array. It does this once to find the section and again to find the key. Those arrays exist only to be scanned, so for larger config files the write does extra allocation and copying for nothing. The lookups should work straight on the list already in memory, and the behaviour should stay exactly as it is.

IniWriteValue reads the file into a List<string> called lines. It then calls FindSection(lines.ToArray(), section) and, when the section exists, FindKey(lines.ToArray(), sectionIndex, key). Each call builds a new array holding every line. Neither helper changes its input. Both only read it by index and check the bound against Length, so the copies add nothing. I'll change both helpers to take IList<string> and swap Length for Count. That lets the caller pass lines directly, and an array still works if any other caller passes one. I prefer this to changing the signature to List<string> because IList keeps the helpers indifferent to the concrete type. The final lines.ToArray() in File.WriteAllLines I'll leave alone for now. It happens once per write, and whether the target framework has an IEnumerable overload still needs a look.

The matching logic must not change. Section names are still compared trimmed and case-insensitively against "[section]". Key search still begins after the section header and stops at the next line starting with "[". A key is still matched only when '=' sits past index 0. FindKey keeps returning -1 for a negative sectionIndex. Other code that calls these private helpers with arrays probably still compiles, but it needs checking. A test should write a key into a missing section, into an existing section without that key, and over an existing key. It should also cover mixed case and surrounding whitespace, then confirm the file contents are unchanged from what the current code produces.